Save tests, and the suites that borrow their fresh-start helper, leak state between tests. A scene builder set by one test keeps building scenes in the next. A level launch that never finished can block later launches. Changed settings and save data survive the test that changed them. Results depend on test order. The soft-reset test also leans on a hand-built first scene to prove the finished levels get dropped. I want every save test to start and end clean, with no leftovers in the save, the settings or the engine, and with no one scene's boot code standing in for the soft reset itself.

Today `FreshStart` points `GAME_DATA_PATH` at a new folder, resets `EngineLoop`, clears `SaveManager`'s data and reverts `Settings`. It leaves `SceneManager.SceneBuilder` alone, even though other suites set it to `Scenes.Build` or their own builder. So a later scene load in a save test actually builds a host scene, with its boot components. It also leaves `APPlaunchlevel.IsLoadingAlreadyInProgress` and `LevelSetup.LoadingLevelOperation` alone. A launch only ends when the loaded scene's `LevelSetup` starts, and with no scene built that never happens, so the flags stay stuck. Nothing runs after a test, so whatever it changed stays for the next one.

My plan is for `FreshStart` to stash the current builder and null it, so a scene load is only recorded. It keeps an already stashed builder when the current one is null, because an earlier test may have nulled it without restoring it. It also clears the two launch flags. For teardown, `SaveTests` becomes `IDisposable`. xUnit builds an instance per test and disposes it afterwards, so `Dispose` can call a static `CleanUp` that runs `FreshStart` again and then restores the host's builder. `ServicesTests.Scene` calls `FreshStart` and only then sets its own builder, so it still gets the builder it asks for. I prefer this to resetting in each test's body because an assertion failure would skip that reset.

The soft-reset test no longer works as written. With no builder, loading `PCFirst` builds no scene. The old ending placed a `SettingsInit` by hand and reloaded, which really tested that boot component rather than the reset. The reset's own job is to save, force a first launch and load the first scene. So the test should check that the active scene is `PCFirst`, that `piOsMenuLauncher.ForceFirstLaunch` is set and that `super.hot` exists. It should also clear `ForceFirstLaunch` so the next test is not affected. Seeding `HighestFinishedLevel` becomes pointless there. Whether the first scene's startup really drops finished levels should be covered where that scene boots; I still need to confirm a start test does this.

Other suites need matching care. `LevelsTests` should reset `ForceFirstLaunch` and `CurrentLevelInfo` itself. It should also key its built callback on the scene name, not on a load count. `ServicesTests.Scene` should mark the save as played before so the menu opens at once.